The mapping classes in the Folha namespace, such as UnidControl for the UNID_CONTROLE table, still inherit from the RPM-prefixed base class and declare their columns with the RPM-prefixed field types. The shared data-access layer is now identified by the SYRELIN names, so these classes are out of step with the rest of the codebase. Every mapping class should use the SYRELIN base class and SYRELIN field types. Behaviour must stay the same: same columns, sizes and search-screen titles, in the same order.

UnidControl derives from RPMClassBD. It has four fields: chave as an IntRPMField, nome as a StrRPMField with "(60)", and tpOrdemConfer and tpOrdemFolha as CharRPMField. All four are bound to "UNID_CONTROLE". The constructor builds an RPMField array in a fixed order and assigns it to Campos, and that order sets the column titles on the search screen. The public properties expose the same RPM-typed fields. The need is a naming alignment: the base class family is going by SYRELIN, and the other mapping classes (RPMCargo, Setor, Secao, Dependente) are moving to SYRELINClassBD and the SYRELIN field types at the same time.

I am only swapping type names. Table name arguments, size strings, NomField and ApelidField assignments, and the order of the Campos array all stay the same. I won't add aliases or a shim that keeps the RPM names around. With both names in use, future code would mix them, and the sibling classes are being converted outright.

The public property types change, so any caller that holds UnidControl.Chave, Nome, TpOrdemConfer or TpOrdemFolha in an RPM-typed variable needs updating. Search forms probably hold them that way and still need a check. A build is the main check. Beyond that, a test should confirm that Campos still lists chave, nome, tpOrdemConfer and tpOrdemFolha in that order, with their titles intact, and that a consult on UNID_CONTROLE returns the same rows as before.